The banned-scripts (MWPL) panel does not reliably show the ban list the backend sends when the panel opens. The request goes out while the control is still being built. The backend's reply arrives on its own thread, and the handler then writes straight into the grid from that thread. As a result, bans can be missing, or the grid can be touched off the UI thread and throw. The panel should fill its grid from the backend's reply every time it opens, and all grid updates should happen on the UI thread.

Right now the private Mwpl constructor does two things right after InitializeComponent. It subscribes _cgvBackendConnetion_BannedScriptUpdate to BannedScriptUpdate, and it calls DownloadBannedScripts. The handler computes a hash from exchange and token and then works on the grid directly. The event is raised on the backend connection's reader thread, so the handler changes controls from a thread that does not own them. At construction time the control has no handle yet, so there is nothing to marshal to even if the handler tried.

My fix has two parts. First, the handler checks InvokeRequired and, if it is set, re-posts itself with BeginInvoke through a MethodInvoker. That is the same pattern the CTCL limits control already uses for its MsgUpdate handler. Second, I move the subscription and the download request out of the constructor and into Mwpl_Load, after contractSearch1.Init. By Load the handle exists, so both the InvokeRequired check and BeginInvoke work. The subscription still comes before the request, so a fast reply is not lost. I use BeginInvoke rather than Invoke so the reader thread does not block on the UI.

Edge cases come from GetInstance, which suggests a single instance. If Load fires more than once, for example because the handle is recreated, the handler would be attached twice, so I should check that. Nothing unsubscribes on dispose, which is worth a look. A test should raise BannedScriptUpdate from a background thread after Load and confirm the row appears in the grid without a cross-thread exception.